Pausing and resuming from the in-game menu is unreliable. Pressing the options button while the settings screen is open seems to pause a second time, and closing the menu with the cancel button may leave time frozen. Closing the menu either way should always restore normal time and resume every paused audio source.

The existing menu test already checks that opening settings hides the in-game menu. It does not check what happens when the options button is pressed again while settings is up. My guess is that the MenuOptions path pauses again in that state. If a second pause records the already-zero Time.timeScale as the value to restore, then returning to the menu and closing it leaves time stopped. The cancel-button close path probably does not go through the same resume logic as CanvasManager.Resume either. Separately, the ending scene's audio check suggests that pause and resume only cover some of the playing sources, possibly limited by the canvas's child count.

I want one resume path that both closing routes share. Options should not pause again while settings is showing. The test should pin down three things: the menu stays hidden after options is pressed over settings, the cancel close brings Time.timeScale back to 1f, and options then reopens the menu. The set-piece test should check that every source, more than the canvas child count, is paused and then replayed through both Resume and cancel.